On the item search screen, if the network fails during a search, the "Loading Items..." progress dialog stays on screen and blocks the app behind the error. Also, a successful search that returns no item list can crash or leave the previous search's results showing. Failed searches should clear the spinner, and empty results should show an empty list.

In populateItems, the progress dialog is a local declared inside the try block, after the connection check. The comment says it is dismissed on both the success and failure branches, but the System.Net.WebException catch cannot reach it. So a network error shows the error message while the indeterminate dialog keeps spinning. I will declare progressDialog as null before the try, assign it where it is shown, and dismiss it in the catch only if it is non-null. The null check matters because the exception can happen before the dialog exists.

The success branch has a second problem. items is rebuilt only when response.Items is not null, yet the foreach runs either way. A null list therefore throws a NullReferenceException, and the old items would have stayed in place anyway. I will always create a new list and loop over response.Items, treating null as an empty list. A test should cover a WebException during search, checking that the dialog is dismissed, and a success response with null Items, checking for an empty list and no crash.